The current tank count in the server data is wrong. It is taken from the number of platoons instead of the number of tanks, so the tank capacity display and any checks against the tank limit are off. The count should reflect the tanks the player actually owns.

Right now the tank count is built as a NumMax whose current value is data.platoonData.Length, paired with data.tank_num_max. That is a platoon count, not a tank count. Anything that reads tank_num.cur against the max is comparing the wrong quantity, and that probably includes the capacity checks the nearby comment refers to. The neighbouring card and parts counts already use the length of their own raw arrays, charaData and partsData. So the matching source for tanks is data.panzerData.

The surrounding comment says counts come from the raw response arrays, so duplicate ids still count. I keep that rule and use the raw panzerData length, not any de-duplicated tank collection the code may build. I also update the inline comment so it names panzerData. If panzerData can be null, Length would throw. The other arrays are used the same way, though, so I assume the response always fills it. A test should check that tank_num.cur equals panzerData.Length, duplicates included, and does not depend on the platoon count.